Renaming the interrupt event on a behavior tree node after it is attached leaves the node listening on the old event. Unregistering then uses the new name's hash, so the old subscription is never cleaned up. The node should follow its current event name once it is renamed.

Today the setter for the interrupt event name only overwrites m_interruptEventName, rebuilds the "__Interrupt_" full name, and recomputes m_interruptEventFullNameHashCode. Whatever registered OnInterruptEvent with the behavior tree did so under the old hash. After a rename the old event keeps firing this node, the new one never does, and a later unregister targets the new hash and leaves the old handler in place. The existing comment even says so. The fix belongs in the setter itself. While the old hash is still stored, I unregister from it, then recompute the hash and register under the new one. That keeps every caller correct without asking them to re-register by hand.

The edge case is a node with no tree yet. Then base.BehaviorTree is null and the setter should only store the name. I'm assuming the normal attach path registers using the current hash. That still needs a look, along with how UnRegisterFromEvent behaves when the handler was never registered. Setting the same name again just unregisters and re-registers, which should be harmless. The comment needs rewriting to describe the new behaviour. A test should attach a node, rename it, and check two things: raising the old event no longer reaches OnInterruptEvent, and raising the new event does.